The device-open method in the WinUSB device class tracks its result in a local named `flag`, which says nothing about what it means. Rename it so readers see at once that it records whether the device opened. This matches the clearer naming under way across the device-management classes. Behaviour must not change.

Right now the open routine returns false early if `IsValidHandle()` is already true. Otherwise it sets a local `flag` to true and runs the open sequence inside a try. If WinUsb_Initialize fails, it logs the Win32 error, sets `flag` to false, clears `isDeviceOpened`, and closes `safeFileHandle`. The catch block also sets `flag` to false. The method then returns `flag`. The logic is fine, but `flag` hides the fact that this value is the method's success result. The neighbouring HID classes are getting the same treatment: `dm` becomes `deviceMode`, and `input` becomes `reportBuffer`.

I'll rename it to `opened` at its declaration, both false assignments, and the return. It is a local, so no callers or signatures are affected and nothing else has to change. I'm not restructuring it, for example into early returns, because that would risk changing the cleanup order around `safeFileHandle.Close()`. A simple rebuild covers this. Any existing open and failure-path tests should pass unchanged.